The two lookup dictionaries in ConfigMerlinTrialsPlayerUnit have their names swapped. The one named for internal ids is keyed by the string "id" column, and the one named for string ids is keyed by the long internalId. A doc comment currently warns readers that "despite its name" the field means the opposite. This misleads anyone maintaining or extending the config loader and invites lookup bugs. Rename the fields so each name matches its key. Build, Clear, and both Get overloads must behave exactly as they do today, and the comment should describe the fields plainly.

Right now `_dicByInternalId` is declared as a `Dictionary<string, MerlinTrialsPlayerUnitInfo>` and is filled as the first out parameter of `parse.Parse<MerlinTrialsPlayerUnitInfo, string>` with the "id" column. `_dicById` is the `Dictionary<long, …>` that the comment says is keyed by internalId. `Get(long)` reads `_dicById`, and `Get(string)` reads `_dicByInternalId`. The lookups are therefore correct today, and only the names are wrong. The comment exists to paper over that. The cause is simply that the names are inverted relative to the key types.

I could just improve the comment, but that leaves the trap in place for every future reader. Instead I'll swap the field names so the string-keyed map is `_dicById` and the long-keyed map is `_dicByInternalId`. Every use has to flip along with them, or behaviour silently changes. The out-parameter order in `Parse` matters most: the string dictionary stays first and the long dictionary stays second, and only the names change. The enumeration that builds `_dataList` must keep walking the string-keyed dictionary, now `_dicById`. Clear clears both maps, so swapping the order of its two blocks is harmless, though I'll keep them in a readable order. The two `Get` overloads each need their dictionary reference switched so `Get(long)` hits the long-keyed map. The compiler helps here, because a mismatched key type would fail to build. I'll also reword the comment to state the keys directly. The note that rows with a null value or empty id are kept out of `_dataList` but stay reachable through both dictionaries remains accurate. The parameter name `interalId` looks like a typo, but I'll leave it alone to keep the change focused.

Since these are private fields, no other file should need touching, though reflection or serialization by field name would be worth a quick check. A test should build from a small Hashtable and assert that `Get(string)` and `Get(long)` return the same rows as before. It should also confirm that `_dataList` contents are unchanged and that Clear empties both lookups.